The message-handling code in Gold_Ticket has confusing local variable names. In the search filter, a local table named `msgDT` hides the form's own `msgDT` field. Readers have to track `this.` to tell the two apart, and that invites mistakes. In the reply path, a vague `strTemp` holds the sender list. In the print path, a table called `factoryLogsDT` has nothing to do with factory logs. I want these renamed to say what they hold, with no change in behaviour.

In the search block, a new local `msgdataDataTable msgDT` is filled from the matching `mdr` rows. After that, `this.msgDT` is cleared and reassigned from `msgDT.Copy()`. This only works because of the `this.` qualifier, and the existing comment even has to warn that the local hides the field. Any later edit that drops `this.` would quietly use the wrong table. I'll rename the local to `resultDT`, update the `Rows.Add` and the `Copy` call, and trim the comment so it describes the gather, clear and copy steps without the shadowing note. I'm keeping the copy-then-assign approach rather than assigning the local directly. This is a readability pass, not a rework of how results replace the field.

The reply path splits column 1 of the selected row on commas and takes the first entry as `uCode`, so the string is the sender list. `strSender` says that better than `strTemp`. In the print handler, the single-row `flaggedmsgsDataTable` handed to `setFlaggedMessageTable` becomes `printDT`. Every use sits inside its own method, so nothing else should depend on these names, though the other touched files probably get similar treatment and are worth a look. Behaviour should stay identical. A quick check is to search, reply and print and confirm the result count label, the `uCode` and the printed row are unchanged.